In the 3D feature-match dialog, three behaviours are wrong. When building a profile image returns nothing, the dialog still treats the profile as valid, so Match and OK go ahead on missing data. After Delete clears everything, no tool ends up selected, when the Arrow pointer should be active so no drawing tool stays armed. The OK-button comment also misstates who reports a save failure. Please make the profile check strict and have Delete return to the Arrow tool.

Right now, after computing profileImage from Image3DToProfileImage, the code sets DialogData.IsPofileImage to false only when profileImage is non-null and its ProfilePoints is null. A null profileImage falls into the else branch, so the flag stays true. The comment documents this as intended, but Match_Click and the OK button both rely on this flag. A null profile means there is nothing to match or save. I'll change the condition so either a null image or null ProfilePoints clears the flag, and rewrite the comment to match. The null image is still assigned to imageViewBox.ImageDataSource, the same as today.

In the Delete handler, each clearing step is guarded with null-conditionals. It then sets Arrow.IsChecked to false, which leaves no tool selected at all. The comment claims the aim is that no drawing tool is left armed. Checking Arrow is what gives that, assuming the tool buttons are grouped so that checking Arrow unchecks the others. That's probably a radio-style group, but I need to confirm it. Unlike the other steps, Arrow is accessed directly without a null guard, and I'll leave it that way.

The OK-path comment says that on failure msg is not shown. My understanding is that SaveModelData reports its own error before returning false, so the comment should say that and note the dialog stays open. I should check SaveModelData to be sure before wording it that way.

Tests should pin down three things: IsPofileImage is false for a null profile, it is false for a profile without ProfilePoints, and Arrow is checked after Delete.